The chat module's options sheet still wires its editors (check interval, check period, and the enable-chat checkbox) to a binding source by an old field name. The chat location settings page does the same. Elsewhere in the project that binding source now goes by a different name. Until these designer-generated forms use the current name, the chat module does not compile against the rest of the project, and the options screen cannot load or save chat settings. The forms should bind the same three settings, with the same behaviour, through the binding source under its current name.

Right now the designer code for the chat options sheet uses a field called settingsBindingSource in five places. It begins and ends initialisation on it. It passes it as the data source for three EditValue bindings: cboxCheckInterval to "CheckInterval", cboxCheckPeriod to "CheckPeriod", and chkboxEnableEmail (named "chkboxEnableChat" at runtime) to "Enabled". The chat location settings page brackets its own layout with BeginInit and EndInit on the same field name. The binding source field is being renamed to bs, probably where it is declared or in a shared base for these sheets. Any remaining reference to settingsBindingSource would then stop compiling, or would point at an object nobody populates.

The fix is a straight rename of every reference in these InitializeComponent methods. The binding calls keep their shape: same control property, same data member strings, formatting still enabled. Only the data source field changes. I am not touching the Properties BeginInit/EndInit pairs for the editors or the Load handler. I am also leaving the odd chkboxEnableEmail/"chkboxEnableChat" naming alone, since that is unrelated. One alternative would be a property named settingsBindingSource that forwards to the new field, so the designer files stay as they are. But that leaves two names for one object, and the designer may regenerate code against either name. Renaming in place keeps the generated code consistent with the field it has to reach.

One thing I have to check is that bs really is created before these lines run. In the options sheet, the BeginInit call on bs comes right after the editors are constructed. If the field comes from a base class, it has to be constructed there, before the derived InitializeComponent runs. Otherwise the cast and BeginInit will throw a null reference. I also need to make sure each sheet still sets bs's DataSource to a settings object that has CheckInterval, CheckPeriod and Enabled members. That assignment probably lives in the load handler or in the sheet's non-designer code, and it needs a look to confirm it uses the new name too.

Beyond the two chat forms, every other reference to settingsBindingSource across the project has to move to the new name in the same change. That includes code-behind files and any other option sheets built from the same pattern. A project-wide search for the old identifier should come up empty afterwards. It is also worth opening each affected form in the designer once, so that it does not re-emit the old name or add a second component.

For testing, the build itself catches any missed reference. Beyond that, a test should open the chat options sheet with a known settings object. It should check that the check interval, check period and enable-chat controls show those values, and that editing each control writes back to the matching property. The location settings page should also construct and lay out without an exception.